Every time the Orders page is shown again, for example when switching back to it from the flyout, it rebuilds itself and reloads. The loaded orders and the page state are lost. The page should stay as it is for the same signed-in user. It should only start fresh when a different user has signed in, so that user sees their own orders.

Right now OrderPage.OnAppearing calls InitializeComponent unconditionally. Because the XAML creates the view model, every appearance produces a fresh view model and a reload, even when nothing has changed. The page already has a _userId field, but it is readonly and never used for this. I want to compare _userId with App.User.Id and rebuild only when they differ, then record the new id. That means dropping readonly from the field.

ServiceReportPage and ScheduleInfoPage already guard OnAppearing with this same comparison, but they never store the id after rebuilding, so their guard probably fires every time too. They need the same assignment and the same readonly removal. One edge case is the first appearance: the constructor may already set _userId, and if it does, the first OnAppearing will not rebuild again. I still need to confirm that. A test should check two things. Returning to Orders as the same user keeps the existing rows without a reload. Signing in as another user shows only that user's orders.